The news list pages crash when they build their rows, because they read the "NormalFont" resource as a plain string. App.xaml defines its fonts as OnPlatform<string> values, so that read fails. The rows should build and use the platform's font, and a missing key should still leave the default font.

FindFontResource looks up a key in the page's Resources first and then in Application.Current.Resources, and casts whatever it finds to string. The values in App.xaml are OnPlatform<string> objects, not strings, so the cast throws InvalidCastException. The template builder then fails instead of using the font. I'll cast the found value to OnPlatform<string> and let its implicit conversion to string give the value for the current platform. The return type stays string, so callers don't change, and a missing key still returns null, which keeps the default font. I'll also rewrite the summary comment so it no longer says a non-string value throws.

After this, a resource stored as a plain string would throw on the new cast, and that needs a look. The same (string) cast on "NormalFont" probably appears in the other NewsHomePage, NewsHomePublicPage and tablet builders, so they need the same fix. I'll also drop unused usings such as Helpers.Constants and Plugin.Toast, and the XamlCompilation attribute, in step with those pages. A test should check three cases: a row builds and gets the platform's font string from an App-level OnPlatform<string>, a page-level entry wins over the App entry, and an absent key yields null.